The rule that lets RENROVO_CLOUD_URL redirect service calls to a local stub cloud is written twice: once in the app's service wiring and once in the cloud backup service. The two copies match today, but nothing keeps them matching, so one could change how a service URL is rewritten and silently miss the other, leaving some endpoints pointed at the real cloud during testing. There should be a single definition of this rewrite, used by every place that builds a cloud service URL: access, reports, transfers, updates, tickets and backup.

Today AppServices has an internal static CloudUrl that reads RENROVO_CLOUD_URL. If the value parses as an absolute Uri and is a loopback address, it builds a new Uri from that base plus the service URL's AbsolutePath without its leading slash. Otherwise it returns the URL unchanged. CloudBackupService has a private CloudUrl with the same condition and the same result; it only declares the out variable inline instead of up front. AppServices uses its copy for EmailAccessClient, EmailReportClient and TransferClient. UpdateCoordinator and the form that posts "tickets" also reach into AppServices.CloudUrl.

The problem is just the duplication. Both bodies carry the same doc comment, which makes it easy to change one and assume the other follows. I want one implementation, and the question is which copy stays.

I keep the one in CloudBackupService and widen it from private to internal. AppServices sits in RenroVo.App and the backup service sits in RenroVo.Services. Having App and the UI forms depend on Services fits the usual layering, while making the backup service call back into the app's wiring would point the dependency the wrong way. The AppServices copy was internal and already used from RenroVo.UI.Forms, so the callers probably share an assembly with CloudBackupService and internal is enough. I'll confirm that when I build rather than make it public. With that, AppServices drops its own helper and its three call sites call CloudBackupService.CloudUrl. UpdateCoordinator and the tickets form move to Services.CloudBackupService.CloudUrl in the same change, because removing the AppServices method would otherwise break them.

The behaviour should stay exactly the same, including its rough edges. With the variable unset or unparseable, the real URL is returned. A non-loopback value is ignored. With a loopback base, the service path is resolved relative to the stub's URI, so a stub value without a trailing slash loses its last path segment. That is true now and stays true, and it's not something I'm changing here. The tickets form appends "tickets" to whatever comes back, which relies on the service URL keeping its trailing slash after rewriting. Both copies already do that.

A focused test should pin the helper down on its own. With the variable unset, the input comes back untouched. With a non-loopback absolute address, it is still untouched. With a loopback base, the result is that host and port joined to the original "/carniceria-local-…/api/v1/" path, trailing slash included. The existing startup test in ArranqueTests drives Program.Main through AppServices, so it still needs to pass with the wiring going through the shared helper.